The stamp-position enum has been renamed to a nine-cell grid using British spelling (TopCentre, Centre, BottomCentre, and so on). The spot picker still refers to the old member names, TopCenter, Middle and BottomCenter, so the app no longer builds. The picker needs to follow the new names while keeping the labels readers see and the middle cell lit by default.

The SpotPicker holds a static Spots table that pairs each StampSpot with a reader-facing name, and a private _spot field that starts at the middle cell. Three entries in that table and the default still use names that no longer exist: TopCenter, Middle and BottomCenter. The other exhibit-stamp window and the production code are moving to TopCentre, Centre and BottomCentre, and production is also moving away from the Header/Footer names. That probably means the enum now has one set of nine members. I only rename the identifiers. The display strings "Top center", "Middle" and "Bottom center" stay as they are, so the picker's wording doesn't change for readers.

The table order has to stay the same, because it is probably the order the grid is laid out in. The default must also move from Middle to Centre so the middle cell is still lit on open. Any other code in the project that names the old members needs a look, along with any persisted values that store spot names. A test should check that Spots lists all nine distinct StampSpot values in grid order and that a fresh picker reports Centre.